The opcode entity data manager is hard to read and maintain. Two public accessor-provider methods carry misspelled names, OpcodeNextExecutino and OpcodeNextContinous. Several accessor bodies reuse local names copied from elsewhere, such as ActionPost2 inside the condition accessors and AccessorOpcodeNextCall inside the continuous-successor accessor. Other locals have meaningless names like x, Missing and Next, and a doc comment is full of typos. I want these names and comments corrected so each one says what it holds, with no change in behaviour, so the code can be reviewed and searched reliably.

Today the class registers its accessors through DataAccessorProvider attributes keyed on constants from OpcodeDataNames. The C# method names are therefore only labels for readers. Two of them are misspelled: OpcodeNextExecutino sits under ATTRIBUTE_OPCODE_NEXT_EXECUTION and OpcodeNextContinous under ATTRIBUTE_OPCODE_NEXT_CONTINUOUS. Searching for "Execution" or "Continuous" misses them. I am fixing both spellings. The attribute arguments stay untouched, so the registration keys do not change. I still need to check whether anything calls these methods directly by name or reflects over method names, because that would break.

The bigger readability problem is copy-paste residue. ActionConditionPositive2 and ActionConditionNegative2 both build a local called ActionPost2, so a reader assumes they return the post action when they return the condition actions. OpcodeNextContinuous builds AccessorOpcodeNextCall, which makes it look like the call-successor accessor defined just above it. I am naming each local after what it accessor serves. For the two condition accessors that means the local takes the same name as the enclosing method. C# allows this, because the local simply shadows the member inside the body. I considered a suffix such as Accessor instead, but matching the method name keeps the pattern uniform with the rest of the file. Inside each body only the local is referenced, never the method group, so nothing resolves differently.

The memory access setters for AddressMemRead, AddressMemWrite, SizeMemRead and SizeMemWrite all hold the result of GetOpcodeMemReadAccess or GetOpcodeMemWriteAccess in a variable named x. Calling it Access says what it is: the access object whose flags get AddressValid or LengthValid ORed in before the address or length is written. In the Flags accessor, the variable named Opcode actually holds the opcode-code child reached through iRelOpcodeCode, not an opcode, so OpcodeCode is accurate. The flag arithmetic stays exactly as it is: the setter masks out the info flags with & ~, and the getter ORs them back in.

The delete handler needs the same treatment. Missing holds the opcode-code children of the object being deleted. Next holds, for each code, the opcodes that point back to it through iRelOpcodeCodeInverse. The condition "2 > count" means a code is marked deleted only when fewer than two opcodes share it. OpcodeCodes and OpcodesSharingCode make that rule readable. The lists iRelOpcodeAccessList and iRelOpcodeConditionList currently look like relation fields, which is confusing next to the real iRelOpcodeAccess and iRelOpcodeCondition, so I am renaming them OpcodeAccesses and OpcodeConditions. The loop bounds and the order of deletion stay as they are, with the object itself marked last.

The doc comment on iObjectOpcodeInfo ("infomration objct of an oopcode") gets spelled correctly. Beyond that I am not touching any logic. I am also not renaming the fields and accessors themselves, such as iRelOpcodeCode and iDatFlags, because they are referenced far beyond these methods. The neighbouring opcode-sequence entity file is getting its own tidy-up: an unused using, a redundant cast to IForest, and an accessor assignment in InitAccessors are going away. That fits the same effort, but it is independent of this file.

Since this is a pure rename, the main check is that the project builds and that any external reference to the two renamed methods is updated. A useful regression test reads and writes each affected accessor: the flags merge with the info flags, the memory address and size setters set the valid bits, and the condition accessors return the positive or negative action. Deletion should mark an opcode code only when fewer than two opcodes share it. All results should be identical before and after.